Two problems in the GarbeLio storage plugin. When a volume has no existing connections and no planned LUNs, choosing the next free LUN throws instead of returning LUN 1. And snapshots from a restored protection group, whose names contain two colons, are wrongly treated as not replicated. Both should work.

The free-LUN search merges the existing LUNs with the occupied numbers, de-duplicates them and takes Max, then draws candidates from Range(1, max + 1). With both sources empty, Max on an empty sequence throws InvalidOperationException, and the current comment only notes that fact. I'll default the empty sequence to 0 before taking Max. The range then covers just 1, so LUN 1 comes back. That matches the existing rule that LUN 0 counts as occupied but is never handed out. I prefer this to wrapping the call in try/catch or adding a separate count check, since it stays in one expression and keeps the "at least one candidate is always free" reasoning intact.

In the replicated-snapshot check, names inside a PG snapshot are split on ':' and only exactly two parts count as replicated. A restored PG snapshot carries a second colon in its third dot-part, which gives three parts and a false result. Loosening the test to two or more parts fixes that, and a name with no colon still returns false. Tests should cover an empty LUN set returning 1, the {1, 2, 4} case still returning 3, and snapshot names with zero, one and two colons.